Advanced equipment properties of type hit, dodge and crit show up under the wrong stat. A hit bonus is added to crit, a dodge bonus to hit, and a crit bonus to dodge. Each bonus should raise the stat it is named for, so that displayed stats match the equipment.

In the switch in EquipAdvDataSys over item prop types, the EQUIP_PROP_TYPE_HIT case adds item.addition to attr.crit. DODGE adds it to attr.hit, and CRIT adds it to attr.dodge. So the three values rotate one step. A comment above the cases even warns that changing this mapping changes shown stats, which reads like a note about a known oddity rather than intended design. I don't see a reason for the rotation, so I'll map each type to its own field: HIT to attr.hit, DODGE to attr.dodge, CRIT to attr.crit. I'll also drop the comment, since it would be wrong afterward.

Other places that read hit/dodge/crit from this attr may have compensated for the swap. That still needs a look before I can say this fix alone is enough. Each case keeps its break, so there is no fall-through.

A test should give an item one of each type with distinct additions. It should then check that each lands in the same-named field and that the other two stay untouched.